The print routines that put a scan code on report rows each build that code with the same few lines. Across the codebase, though, the two locals have a different name in nearly every place: er/yhString here, _opCode, zewmCode/st, Cip/INFOda elsewhere. In this file the same block repeats across many print handlers. The mismatch makes the copies hard to compare and hard to search, and it hides whether they really do the same thing. The block should read the same everywhere, with names that say what each value holds, and behaviour must not change.

Each of the print handlers in this file copies the source table and adds a string column ZEWM. Each one then declares an empty string er and calls CN.Common.AyCodeTool.createAyCode with "DORLADOR", the current record's UUID cast to string, and er. The result goes into yhString. A loop then writes Convert.ToBase64String(CN.Common.Code2Tool.ToBytes(1, 0, yhString)) into every row. After that the table is renamed TABLE0 for the report data source. The first copy carries comments saying the value depends only on the UUID, that every row gets the same text, and that the cast throws if UUID is not a string. The other copies are the same block with no comments.

The block itself works. The trouble is naming. yhString says nothing about what it holds, and er reads like an error holder, though it is only an empty string passed as the third argument. Other files do the same job with other names: _opCode, zewmCode/st, Cip/INFOda. If someone searches for where the code text is built, or checks whether two print paths make the same code, the differences in naming get in the way. A later fix to one copy could easily miss the others.

I will rename the result to ayCode, after the method that makes it, and the empty argument to text. One other file already uses text for that argument, and the rest are being moved to text and ayCode too, so all the copies match. I am not pulling the block into a shared helper, though the repetition suggests one. That would touch every handler's control flow and its exception path, and it could change when createAyCode is called. A rename only has to be exact to be right. Once the names match, the copies are easy to spot, and a later helper becomes simpler to write.

Behaviour has to stay identical. The call takes the same arguments in the same order. The cast on FormTab.Current["UUID"] stays, so a non-string or null UUID behaves as it does now. The code is still computed once before the loop, so an empty table still gets a ZEWM column and no values. I am not changing what createAyCode does with its third argument. The name text is a neutral label, not a claim about that. The comments in the first copy still hold after the rename, so they stay. I also leave the table name and the preview code that follows alone.

I need to make sure the rename reaches every use in each handler. Each handler declares its own locals, so the new names do not clash across methods. I still have to check that no handler already has a local called text or ayCode nearby. A clash there would not compile, so the build will catch it. The same rename is going into the sibling files, and I will search for the old names to confirm none remain.

A test cannot tell this change apart from the old code, and that is the point. I would pin down that for a given UUID, every row of the printed table holds the same Base64 string, and that it equals Convert.ToBase64String(Code2Tool.ToBytes(1, 0, createAyCode("DORLADOR", uuid, ""))). The test should cover the case of zero rows, and the case of a non-string UUID, which should still throw.